The car script's per-frame centre-of-mass update and the per-wheel setup of suspension and friction are cluttered with redundant steps. Each struct is written back to its component, read back, and written again between field assignments. The centre-of-mass code also goes through throwaway locals and a second read of the rigidbody's centre of mass. The behaviour is correct, but the extra round-trips make the code harder to read and do needless work, some of it every frame. I want these sections simplified so each value is read once, modified, and assigned once, with identical resulting physics.

At present the centre-of-mass block in the update computes a float `position` from `centr_mass`, the absolute steer divided by 5, and `speed/90`. It copies `rigidbody.centerOfMass`, sets y, and assigns it back. Then it introduces an int `position2` set to 0, reads `rigidbody.centerOfMass` again, sets x, and assigns again. So the rigidbody setter runs twice per frame. The wheel setup follows the same pattern. For `suspensionSpring`, `forwardFriction` and both the front and back `sidewaysFriction` branches, the code sets one field, writes the struct to the collider, reads it back, sets the second field, and writes again.

These are value types, so the intermediate write and reread are pointless. Reading back what was just written yields the same struct, and the final assignment carries both fields anyway. I will collapse each case into a single copy, both field assignments, and one write back. For the centre of mass I will put the expression directly into `centerOfMass.y`, set x to 0, and assign once. The existing comments about lowering the mass and keeping x on the axis still describe the behaviour, so they stay.

The only behavioural question is whether the intermediate setters matter. A setter could, for instance, clamp or normalise a value so that the reread differs. Setting damper then spring, or extremum then asymptote, touches independent fields, so I expect the final state to be identical. It is still worth a quick check in play mode. The x value was an int 0 converted to float, so using the literal 0 changes nothing. A test should compare the collider's spring, damper, forward and sideways extremum and asymptote values, and the rigidbody centre of mass, against the previous results for a front wheel and a rear wheel. It should also cover a nonzero steer and speed. For example, with `centr_mass` 0.5, steer 1 and speed 18, y should be -0.9 and x should be 0.